The bone-following code in RoleFollowBone is hard to read because its locals carry meaningless names. The skeleton-root lookup walks an `array` and `array2` using a `text` loop value. The vertical offset is computed as a bare `num` in both GetModelPos and the follow update. Anyone tuning the dead zone or the 100 cap has to work out what each variable means first. Rename these locals to describe their roles, matching the cleanup going on in the event and distance classes. Behaviour must stay exactly the same.

In RoleFollowBone, FindBip takes the model, tries the name fragments "Bip", "bip", "Bone" and "Object01" in that order, and returns the first direct child whose name contains the current fragment. The fragment list is declared as `array`, copied into `array2`, and each entry is read as `text`. Two places compute the height of the skeleton root (`m_bip`) relative to its rest height, `m_bipypos`, and the model's own y. The first is the method that returns an adjusted model position. It throws away offsets whose magnitude is over 100f and applies a ±min_off dead zone. The second is the update that moves the follow transforms, which uses a fixed ±2f dead zone and no sanity cap. Both store the offset in `num`. That name tells the reader nothing, even though the comments nearby explain the dead-zone arithmetic.

The problem is readability, not behaviour. The same kind of renaming is happening in RushEvent, PushCameraEvent2 and RoleDistance, so I am keeping the style consistent. I'll use `boneKeys` for the declared list, `keysToTry` for the copy, `key` for the loop value and `yOffset` for the vertical delta in both methods. One could argue for dropping the pointless `keysToTry` alias, or for pulling both dead-zone blocks into a shared helper. I'm not doing either here. Merging the blocks would mean reconciling the 100f cap and the min_off/2f difference, and that is a behavioural question, not a naming one. Keeping the alias also keeps this a pure rename that is easy to review.

The renamed variables must keep every comparison exactly as it is. In the first method, the check `Mathf.Abs(yOffset) > 100f` comes first, then `< -min_off` adds min_off back, and `> min_off` subtracts it. In the second, the same pattern uses 2f. The inclusive boundaries stay untouched: a value exactly at ±min_off or ±2 still falls through to zero. In the follow loop, `yOffset` replaces `num` inside the expression `(yOffset + info.yoff + d * this.m_height)`, scaled along the model's up axis. I must make sure every use in each method is renamed, so that no stale `num` survives in one branch and no compile error is left behind. No fields, signatures or public members change, so callers should be unaffected. It's probably still worth a quick search to confirm nothing else shadows these names.

No new logic means no new tests, but if anything pins this down it should be the existing behaviour. FindBip should return the first child matching "Bip" before "bone"-style names. The adjusted model position should come back unchanged when the raw offset is over 100. An offset of 3.5 with min_off 2 should give 1.5. An offset within the band should give zero. Follow transforms should sit at the same positions they did before.